The P/Invoke declarations in the console scratchpad carry the native library's misspellings into our own C# names. We call SendDeatuh and GetPumpStaus, which makes the code hard to search and easy to mistype. A few locals and parameters also have one-letter names, such as the DiagMenuEntry constructor arguments and the totals-type label variable, so their purpose is unclear. I want the managed names spelled correctly and made descriptive. The native entry points the DLL exports must stay exactly as they are, and runtime behaviour and console output must not change.

The class declares its native imports from "testpielibs" with DllImport. Each one has an explicit EntryPoint string, and the C# method name simply repeats that string. So SendDeatuh and GetPumpStaus are what callers type, and the typos spread into call sites such as the pump status routine that calls GetPumpStaus(ref status). Because EntryPoint is given explicitly, the marshaller binds to the exported symbol named in that string and not to the method name. That means I can rename the managed methods to SendDeauth and GetPumpStatus and leave the EntryPoint values untouched. "SendDeatuh" and "GetPumpStaus" have to stay misspelled in the attribute, because that is presumably what the DLL exports. Correcting them there would break binding at runtime with an entry-point-not-found error.

I could add correctly named wrapper methods around the existing externs. That adds an extra layer for no gain, so renaming the extern declarations themselves is simpler. Every call site has to follow the rename. I can see the GetPumpStatus caller. I don't see a SendDeauth caller in the code I'm changing, so I still need to search the file for any remaining references to the old names, or the build will fail.

The other renames are local. The DiagMenuEntry constructor takes (char a, string b) and assigns them to theKey and MenuOption. Naming them key and menuOption documents what they are, and the assignments don't change. In the totals routine, the string t holds the label chosen by the switch on totals.totalsType: "Totals Not Available", "Pump Busy", "Money Totals Only", "Cash/Chredit Totals" or "Unknown". Calling it typeText makes the later string.Format call read clearly. I'll leave the label texts alone, including the "Chredit" typo, so the output stays the same. The (char)totals.totalsType cast in the format call also stays.

This is purely a rename, so a test only needs to confirm that behaviour hasn't moved. The project should compile, and invoking SendDeauth and GetPumpStatus should still resolve against the native exports without an entry-point exception. The totals display should still print the same "Totals Type: …" line for each type character.